The order converter service aliases the EvoKitchen model types under misleading names. `OrderSummary` appears as `IClient` and `OrderItem` appears as `IItem`. Anyone reading the code expects interfaces, and "client" suggests an HTTP client or a customer, not an order. Method signatures and object initializers therefore hide which concrete types they produce.

I want the converter to refer to the order summary and order item models by their real names, so the code says what it builds. This is part of a wider naming cleanup in the plugin. The conversion behaviour must not change.

Today the converter imports two type aliases at the top of the file. `IClient` stands for `Clients.EvoKitchen.Models.Order.OrderSummary` and `IItem` stands for `Clients.EvoKitchen.Models.Order.OrderItem`. Every signature uses these aliases, as does every `new` expression and every explicitly typed local declaration. That covers `ConvertToKPTOrder`, `ConvertFromDeliveryOrder`, `ConvertFromHallOrder`, `ConvertToKPTItem`, and the product, compound and service item converters.

The `I` prefix follows the C# convention for interfaces. So a line like `new IClient { ... }` reads as if it instantiates an interface, which is confusing at first sight. The name "Client" is also wrong for a type that is an order summary. Why the aliases were chosen is unclear, but they add nothing except indirection.

The fix is to import the `Clients.EvoKitchen.Models.Order` namespace directly and use `OrderSummary` and `OrderItem` everywhere the aliases appeared. I considered keeping aliases but with accurate names. I rejected that because the real names are already descriptive. Before dropping the aliases, I need to check that nothing in this file collides with the imported names. `Resto.Front.Api.Data.Orders` is also imported, and it could plausibly expose a type with a similar name. If it defines an `OrderItem` or `OrderSummary`, the unqualified names become ambiguous and the compiler will complain. So I need to look at that namespace before committing to plain `using` directives, and fall back to qualification if a clash exists.

The object initializers in `ConvertFromHallOrder` and the three item converters are aligned under the type name. Once the type names change length, I will re-indent those blocks to stay consistent. Only whitespace changes there. The property assignments stay exactly as they are: `Id`, `ProductId`, `Number`, `Name`, `Amount`, `Price`, `Status`, the cooking times, `CategoryId`, and `CookingTime` derived from `TotalSeconds`. The fallback objects returned from the catch blocks keep `Id`, `Number` and `VersionId` as they are.

Callers only see the method's return type through the interface, which `ConvertToKPTOrder` implements per the `inheritdoc` tag. The interface probably already declares `OrderSummary` directly or through its own alias, and that still needs a look. Since an alias resolves to the same type, callers are unaffected either way. Alongside this, the same cleanup continues elsewhere. `ParrentId` becomes `ParentId` in `ProductGroupCheckboxModel` and in the view model that copies it. The view model's `AddTerminal` becomes `AddSource`, to match `AddSourceCommand`. The `firstGroup` constructor parameter becomes `productGroup`, and terse locals in the order send worker get clearer names (`bl` and `r`). I should search XAML bindings for `ParrentId` too, since a renamed property silently breaks string-based bindings.

For testing, this is a pure rename, so the main guarantee is that it compiles and the outputs are identical. A useful test converts a hall order and a delivery order with product, compound and service items. It should assert that the resulting `OrderSummary` fields and each `OrderItem` match the source values, including `CookingTime` when present and null items for unknown root item kinds. Another test should check that a conversion failure still yields the minimal summary with `Id`, `Number` and `VersionId` set.